On the character creation screen, typing a name that contains the letter "g" probably also changes the chosen gender and body, so a player who picked a female character with the second body can lose that choice just by typing. Typing into the focused name field should only add the letter to the name and leave gender and body exactly as selected.

In CharacterCreateScene, UpdateNameAndBody probably handles both the name text input and the gender and body controls from the same keyboard state. The likely cause is that the G key is read as a gender or body shortcut even while the name field has focus. If so, one keystroke both appends "g" and changes _isMale or _selectedBodyIndex. The fix I want is for shortcut keys to be ignored while the name field is taking text, rather than dropping the shortcut altogether. Mouse selection and unfocused shortcuts should keep working, but that still needs a check against the real handling.

The test should call UpdateNameAndBody through reflection on a scene built with null dependencies. It passes a KeyboardState with only G pressed, a default MouseState, a pointer at (-1, -1) so nothing on screen is hovered, and a zero delta. It first sets _isMale to false and _selectedBodyIndex to 1, so a reset to male or to the first body would show up. It then checks that _characterName is "g" and that both selections are unchanged. This assumes a new scene starts with the name field focused, which I still need to confirm.